The line-splitting routine in the editor's text handling loses characters. When the last line has no trailing newline its final character is dropped, and when a newline is the string's last character it disappears. Lines that get split lose their own line ending, so they run into the following line. Output should keep every original character and line ending.

For lines that fit, the code copies from `lastPos` through `next`, with a +1 to include the '\n'. The clamp meant to stop it from running past the end is off by one. It fires when `lastPos + length >= line.Length` and then subtracts an extra 1. So the clamp triggers even when the copy ends exactly at the string's end, which happens when the newline is the last character, and that newline gets cut. When the final line has no newline, the clamp also trims one real character too many. I'll compare with `>` and set the length to `line.Length - lastPos`, which copies exactly up to the end.

On the split path, the code skips past the '\n' without appending anything, as the existing comment admits. The split line's '\r' and '\n' vanish and it merges with the next line. Before advancing `lastPos` I'll append from `lastPos` up to `next + 1`, capped at `len` with `Math.Min` in case `next` sits at or beyond the end when there is no trailing newline. Tests should cover a last line without a newline, a string ending in '\n', and a split line followed by another line, with both "\n" and "\r\n" endings. They should assert that no characters go missing.